Under Mono, when several of our dialogs are shown and hidden in turn, forms can stay disabled. A dialog that has ended its ShowDialog no longer counts as open, so it is never re-enabled, and the code that runs right after ShowDialog may find its own form still disabled. The last dialog still showing should be usable, and every form should be usable once no dialog shows.

Today EnableAfterDialog walks Application.OpenForms twice. The first pass takes the last form that is modal and visible as the top dialog. The second pass re-enables that dialog, or every open form when none is found. The trouble is that Mono removes a dialog from Application.OpenForms once its ShowDialog returns. A form that ShowDialog disabled can therefore drop out of the list before it is re-enabled, and nothing ever reaches it again. Timing matters as well. The handler runs when the program goes idle, so code that runs straight after ShowDialog can still find its form disabled.

My plan is to keep a seenForms list that collects every form once it is found open, and to hook its VisibleChanged to this same handler so that a show or a hide re-runs it at once. A separate shownDialogs list records modal, visible forms in the order they appeared. I prune the hidden ones and take the last remaining entry as the top dialog. Order has to come from this list rather than the OpenForms order, because dialogs that left OpenForms still matter. When re-enabling forms from seenForms, I have to skip disposed ones, since the list keeps them alive. A test should show two nested dialogs, hide the inner one, and check that the outer one is enabled when ShowDialog returns.